The TrDTray partial in this file still imports CyriVikObjects and sits in namespace BelneVia, and it still reads BackupInSellavik when choosing the final backup. The other TrDTray partials and the panel results class have moved on, so this one is out of step. It needs to match them again so the class builds as one type and uses the backup value that is now stored.

This part of TrDTray imports CyriVikObjects and declares itself in namespace BelneVia, while the other TrDTray partials now sit in KGTrayCalcDesign, and one of them imports KGTrayObjects. Partials in different namespaces become different classes, so this code would no longer join the rest of TrDTray. Also, PressureDropBackup now writes PnlRes.BackupInGlitsch, including the Nye-tray override, so the final-backup selection has to read that name. It uses it in the Nye branch and in the fallback Else branch. In that Else branch, BackupInFinal is set and then immediately overwritten with BackupInBELLAVIA. I keep that behaviour as it is and only rename the property.

I also drop the _applySieveJetFactor field. It probably has no users left, but I need to search the project to confirm nothing still references it. After that, a build should show the partials merging cleanly. A test should check that Nye trays end up with BackupInFinal equal to the Glitsch backup and isFinalBackupOK set to True.